When I choose to write articles to the cash register using a range and give only the starting code, I get the "Upisite pocetnu i krajnju sifru." warning, but the write keeps going anyway. This should not happen. After the warning, nothing should be sent to the register, and the main window should stay usable so I can fix the input and try again.

In the write dialog, the branch that checks the range start and end codes shows "Upisite pocetnu i krajnju sifru." when either is missing. Execution then falls out of the if/else and carries on with the rest of the write path. Because of that, a half-specified range still starts communication, and it probably also leaves the main form's tabControl1 in the disabled state that the write sets. I could restructure the whole condition chain. The smallest correct fix is to return immediately after the MessageBox in that else branch. The return has to come before anything that disables the UI or opens the serial transfer. That code sits after this block, so an early return means nothing is left to re-enable. Still, I should check that nothing earlier in the handler disables controls.

The test adds an article to the main form. It opens the write dialog, checks chkArtikli and rbtOpseg, and fills only txtPocSifra with "1". It should assert three things: the warning message is collected, tabControl1 is still Enabled, and article 1 on the register still has an empty name, meaning nothing was written.